A button declared in markup, such as a `<button>` inside a `<uiobj>` with an `onPress` Synapse, has no editor object behind it. When it is pressed, released, held, hovered or left, its trigger handling dereferences the editor object and fails. Its synapses therefore never fire, so markup-built menus cannot react to clicks; a Play button that should send `OnPlayPressed` to its screen does nothing. Such buttons should still fire their synapses for every interaction. Buttons that do have an editor object should keep switching their state visuals and sending their signals exactly as they do today.

Right now `Trigger` begins by hiding five state visuals read off `_button._editorObject`: onPressState, onReleaseState, onHeldState, onOverState and onLeaveState. It then switches on the interaction type. Each case shows the matching visual, calls `Send` on the matching synapse field (`_onPress`, `_onRelease` and so on), and sends that interaction's signals if the editor object has any. Every one of these reads assumes `_editorObject` is non-null. A button added through a dock's `add` from markup probably never gets one, so the first `SetStateVis` call throws before `Send` is reached.

The cause is that `Trigger` bundles two things together. One is editor-driven presentation: the state visuals and the signals. The other is the synapse dispatch, which only needs the button's own `_onPress` and related fields. A markup button has only the second, and it is exactly the part that gets blocked. I could give markup buttons a dummy editor object instead. That would mean inventing empty state visuals and signal holders, and it would hide the real situation. The smaller fix is to make `Trigger` treat a missing editor object as "no visuals, no signals". I wrap the initial hide block in a null check, guard each case's show call, and add the null check in front of the existing signals checks. `Send` stays unconditional and in the same position in each case, so buttons with an editor object behave as before. I considered returning early, but that would skip the synapses, which is the whole point.

Edge cases: `InteractionType.None` still does nothing in the switch. The comment says ProcessInput never passes it. I also extend that comment to state that a button without an editor object only sends its synapses. I am not changing `SetStateVis` itself. I should also check whether other paths in this class, or in ProcessInput, reach into `_editorObject` for a markup button; anything there would need the same guard, and I still need to look.

A test should build a screen, attach a handler component that counts `OnPlayPressed` calls, and add a markup `uiobj` whose button has an `onPress` Synapse. That Synapse should connect to the layout facade with a `sendMessageToScreen` to that screen. The test then activates the dock and steps a frame with the mouse down over the button. It should assert that the handler counted exactly one press.

One shared static complicates that test: `GUIInputButton.UIOneButtonMode`. An earlier test could leave a button claimed under that mode and block this one, so the test should turn the mode off around the step and restore it to true in a `finally`. That keeps what is being checked down to the dispatch path alone.